The updater only knows where to fetch updates when the RDDNSServer plugin is installed. In every other install the update server location and the temporary download folder are never set, so update checks cannot work. Updates should work on every install, and the server location should be configurable in the registry.

Right now `UpdateServerPath` gets a value in only one case: when `aPath\Plugins\RDDNSServer.dll` exists, which points it at the RDDNS updater. Otherwise it stays null. `tempPath` is declared but never assigned in the code I'm changing, so it is null too. Any code that builds download URLs or local file paths from these probably fails or writes somewhere odd.

I'll read `UpdateServerPath` from the `updates` key right after opening `regKeyUpdates`, with the WiRNS updater location as the default. The RDDNS check stays after it, so that plugin still overrides the setting. `tempPath` becomes a `temp` folder under `aPath`, set in its field initializer. That depends on `aPath` being ready before this static initializer runs, and I still need to check that, since static fields initialize in declaration order. If `regKeyUpdates` is null because the key is missing, `GetValue` will throw, so that needs a look too. Tests should cover the default path, a registry override, and the RDDNS override.